In the TitleLogo random rotation code, the local variable holding the random pre-rotation wait is named `d`, which says nothing about its purpose. Give it a name that makes clear it is the iTween delay, so the method reads plainly. Behaviour must stay exactly the same.

The method picks a random target angle, a random duration `time` between 0.3 and 1.0, and a random value `d` between 1.0 and 2.0. It puts them into a Hashtable under the keys "z", "time" and "delay", then calls iTween.RotateTo on the first child with RandomRotateBack as the oncomplete callback. `angle` and `time` have readable names, but `d` only makes sense once you find it paired with the "delay" key. I'll rename it to `delay` so it matches that key and its neighbours. That is clearer than adding a comment on the cryptic name.

This is a local rename only. The Random.Range bounds, the hashtable keys and the oncomplete wiring stay the same, and `d` is used only where it goes into the table, so nothing else in the file changes. Since behaviour doesn't change, no test needs to pin anything new. A compile check, and a glance that the title logo still pauses before rotating, is enough.